When the Gold Medal ticketing reinitiation finds its stored session invalid, it should sign in again once, retry, and give up with an error if the service still rejects the session. Nothing guards this today, so a change could make it sign in repeatedly or hang against a misbehaving supplier. This behaviour needs a regression test.

I want a test that drives `ReintiateWS.reinitiateticketing` against a local listener. Every request that is not a sign-in gets an "Invalid Session" error wrapped in the SOAP `makeRequestResponse` envelope, with the inner XML escaped the way the real service returns it. The first sign-in hands back a fresh Session_ID, and any later sign-in returns an empty SignInRS. The stored session starts as S1 through `Settings`, and an empty `AirResult` goes into the session, since the method probably reads it. The listener answers at most 4 calls, so a runaway retry loop cannot hang the run.

The test should pin two things. The call must fail, and I use `ThrowsAny` because I don't want to fix the exact exception type, only that the error surfaces instead of being swallowed. The sign-in counter must end at exactly 1, proving the code re-authenticates once and does not keep signing in while the session stays invalid. The empty second SignInRS makes any extra sign-in show up in the count rather than quietly succeeding. I don't expect the production code to need changing.